The request-filling code that answers web and phone requests no longer matches the library it is built against. It still uses names the library has retired: the daily-fee and lockdown-payment transaction types, several transaction searches, the individual restriction-limit results of a quantity check, and a kiosk permission. It also looks up a resident's contacts by the bare number 4. I want it brought up to the library's current vocabulary with the same behaviour as before: open debts per fund, transaction history, active bonds and product availability. Otherwise the request service cannot be built or shipped alongside the library.

Today the RequestFiller passes a literal 4 to ContactList.DBFind when it fetches a resident's address for the card check. It gates the product list on FinancialEntity.RestrictableTasks.KioskTasks. It treats a product as unavailable when the quantity check reports MaxPerDayReached, TotalOrdersCountExceedTotalOrdersMax, TotalOrdersPerDayExceedMax, MaxOnHandReached, TimeCheckFailed or OutOfStock. For debts, history and the bill-versus-deposit filtering it relies on PayDailyFee, PayDailyFeeReversed, LockdownPayment and LockdownPaymentReversed. Its searches are FindByNotVoidedAtThisLockdown and FindAllActiveByRecipientHolder. The library now calls these bills, bill voids, bill payments and bill payment voids, and it has named search cases such as ByEntityID_ALL and BondsActiveByEntityID. The old names are the whole problem. Nothing in the logic here is wrong; it just speaks the retired vocabulary.

So the job is a translation, not a redesign. I map each retired name to its current one. PayDailyFee becomes Transaction.TransactionType.Bill everywhere it appears: the ActivateFilter string, the Select Case, and the bond-payback conditions. The reversed and payment variants become BillVoid, BillPayment and BillPaymentVoid. The contact lookup gets ContactList.DBFindEnum.ByEntityIDAndType instead of 4, and the argument 1 stays as it is. I could leave the literal 4, but a named case is the reason the enum exists. I also need to confirm that the name resolves to the same search the number did.

The quantity check is the one spot where the mapping is not one to one. The library now reports the daily, order-count, per-day and on-hand limits under a single RestrictionLimit result. The time-window failure probably comes back as CommissaryBlocked. I keep the condition's shape, so four comparisons now test the same value, alongside CommissaryBlocked and the unchanged OutOfStock branch. Each of those still appends the order code to the unavailable list. I should check in SetQuantityResponse that no other result now means "limit hit", or the list would quietly shrink.

The permission swap from KioskTasks to WebOrders needs care. If WebOrders is a rename, behaviour holds. If it is a separate flag, residents restricted from kiosk tasks but not web orders would start seeing products. The RestrictionCheck still uses RCheckTypeEnum.IsKiosk, so I need to confirm that the pairing of web-order permission and kiosk check is what the library intends.

On the searches, the history call passes ByEntityID_ALL with a thirty-day window. The library now says period searches get their dates staged by the longer DBFind overloads. I need to verify that overload handles ByEntityID_ALL with those dates and excludes voided rows, since the old name did. BondsActiveByEntityID should return the resident's active bonds as FindAllActiveByRecipientHolder did. The filter string uses CLng of the type, so the stored numeric value of Bill has to be the one old daily-fee rows carry. ExternalOrderPayment and its reversal keep their names.

Tests should pin these behaviours:
- A resident at a daily limit, and one with a time-window failure, each get the product code listed as unavailable.
- The debt total sums WriteAmount minus ClrAmount over unvoided bills only.
- History hides bills, bill voids, bill payments and their voids unless lLoadAll is set, and then it shows bills and bill voids.
- With OnlyBonds, only bond-payback bills appear.
- The active-bond listing matches the previous results for the same resident.